In the Kotlin reflection bindings, `ReflectionFactoryImpl.SetUpperBounds` and `ReflectionFactoryImpl.TypeOf` are declared as new virtual methods. They do not override the base factory's methods of the same name. The compiler warns that they hide inherited members. Code that holds the factory through its base type does not reach these bindings, and neither does a subclass that overrides against the base. I want both methods to take part in normal virtual dispatch from the base type. Calls would then behave the same whether they go through the concrete class or its base.

Right now both methods in `ReflectionFactoryImpl` are `public virtual unsafe`. That opens a fresh virtual slot in C#. The base factory probably declares `SetUpperBounds` and `TypeOf` as virtual with the same shape: a type parameter plus an `IList<IKType>`, and a classifier plus an `IList<KTypeProjection>` plus a bool that returns `IKType`. If so, this class hides them instead of overriding them, and the compiler warns about it. A call through the base type lands on the base binding. C# code that subclasses and overrides at the base level never reaches the impl's JNI path.

The fix is to mark both as `override`. I could add `new` to silence the warning, but that makes the hiding official and leaves dispatch broken. Removing the impl's declarations would lose their `Register` connectors, and the bodies' local-reference cleanup in `finally` would go with them. With `override`, the register attributes, connector names and bodies all stay the same. The only thing that changes is which slot the methods fill.

The override only compiles if the parameter and return types match the base exactly. The compiler will catch a mismatch, and I'll check the base signatures before building. Sealing isn't needed, since subclasses should still be able to override. Other methods on this class may have the same virtual-versus-override problem and probably need a look, but I'm limiting this to these two. A test should hold the factory as its base type, call `TypeOf` and `SetUpperBounds`, and confirm the calls reach the impl's JNI path. It should also confirm that the Java list arguments are still passed correctly and that no local references leak when the Java side throws.